Screens in the HR and payroll UI fetch their translated text through several differently named resource-manager calls. This form uses one name, other payroll and timekeeping screens use another, and system variables and messages each have their own. Anyone reading or adding UI text cannot tell whether these calls behave differently, and new code keeps copying whichever name it sees nearby. Every screen, this employee salary config form included, should fetch localized text the same way. The messages users see (the ITEM_6 to ITEM_10 notices and the copy confirmation) must stay exactly as they are now.

In this form, every user-facing message except the bare result error is built with GARRERIAMain.ResourceManager.GetResourceValue, passing the section "UI_PR_EMPLOYEESALARYCONFIG" and a key from ITEM_6 to ITEM_10. ITEM_6 and ITEM_7 are the info messages at the end of the save path. ITEM_8 prefixes the Yes/No/Cancel prompt in btn_Copy1_Click and is joined with ": " and the EditValue of cob_Ration. ITEM_9 reports a successful copy, and ITEM_10 prefixes the error text taken from result. Other screens do the same job through ResourceManager.GetString(key, defaultText), MsgManager.GetMessage and SystemVars.get_ByKey. The lookup is being moved to one set of names across the UI, so this file has to follow. Otherwise it would be the one place still calling the old GetResourceValue entry point.

I am only changing the method name, to GetLocalizedText, and keeping the arguments, the string.Concat calls and the control flow as they are. I considered adding a small local helper that wraps the section name. It would save repeating "UI_PR_EMPLOYEESALARYCONFIG", but it would make this form look different from every other screen being touched alongside it, and the aim here is sameness. I also want to keep the change mechanical, so it stays easy to check line by line.

One thing I need to check: in the other screens the two strings passed to GetLocalizedText are a key and a fallback text. Here they are a section and an item key. I have to confirm that the unified method resolves a section/key pair the same way GetResourceValue did. If it treated "ITEM_6" as fallback text, users would see the raw key instead of the translated message. Probably there is an overload or a shared lookup that handles both, but I will read its implementation rather than assume. I also need to make sure nothing else in this file, or in designer code tied to it, still calls GetResourceValue.

A test should show that each of ITEM_6 to ITEM_10 resolves to the same text it did before the rename. It should check that the copy prompt still reads as the ITEM_8 text, then ": ", then the selected ration code. It should also confirm that only DialogResult.Yes starts the copy, and that No and Cancel do nothing. The error path should still show the ITEM_10 text followed by ": " and the result string.